The Levels menu script keeps its click-sound source in a field misspelled `ausioSource`. The same typo appears in the other menu and store scripts. The name should be spelled correctly and consistently everywhere, so the code reads clearly and searches for "audioSource" find it. Behaviour must not change.

In Levels, a private GameObject field `ausioSource` is set in Start with GameObject.Find("Click"). The click handler then calls GetComponent<AudioSource>().PlayOneShot(click) on it when the "sound" pref is 1. The name is just a typo for audioSource. Because the field is private and only used inside the class, renaming it touches three places: the declaration, the assignment in Start, and the PlayOneShot call. It does not touch serialized inspector data, since the field is neither public nor marked for serialization.

The same typo appears in Main_Menu, weaponStore, InappStore, Gamecontroller1 and Store, so I fix all of them together for consistency. The InappStore comment also names the field and has to follow. There is no runtime behaviour to test. A compile succeeding, with no leftover `ausioSource` references in the project, confirms the rename. The null case when "Click" is missing is unchanged.